The UI tests have no way to reach the registration page. Every test that needs it would have to repeat the steps of passing the language choice and accepting both legal documents. Registration-page tests need one shared way to get there from the main page.

The Ui test helper already has the pieces. Confirm picks a language. ScrolledToEnd fakes the web view reporting "scrolled:end". Html reads the legal page's HTML. Until and Run poll and marshal onto the UI thread. What is missing is one routine that chains these from MainPage to RegistrationPage. So I am adding ToRegistration. It confirms "en", then handles AcceptPrivacyButton and then AcceptEULAButton in turn. For each one it waits until the button is visible and the HTML contains the scroll marker, sends the scroll-to-end event, and clicks. Last, it waits until Shown reports a RegistrationPage.

The wait before each scroll matters. The second document replaces the first, so clicking before the page and its script are ready would probably be lost. Waiting on the button alone is not enough; I wait on the HTML marker as well. The new RegistrationPageTests use this helper through their Registration() setup. So every one of those tests checks the helper itself, including that it ends on RegistrationPage.